The symbol filters in the download window still compare against the upper-case `SymbolType.STOCK` and `SymbolType.INDEX`. The quotation enum now uses Pascal-case members, so this file no longer builds. Stock and index selection should keep working as before against the renamed members.

The stock filter keeps only symbols whose `SymbolType` is the stock member. It also applies optional lists for `Type` and `TradeType`, where a null list means that field is not filtered. The index branch clears `Result` and adds every symbol whose `SymbolType` is the index member. Both checks still name `STOCK` and `INDEX`. The enum in `Cubic.Quotation` now spells them `Stock` and `Index`, which probably follows the same naming cleanup seen in `MinuteLineItem`'s constructor parameters. I switch both comparisons to the new names and leave the logic alone, including the null-list handling. There is no reason to add a compatibility alias or keep the old spellings.

While I'm in the index branch, I rename the loop variable `s` to `symbol`. That makes it easier to read, and the behaviour does not change. Other places that still use the upper-case members need a search across the project. A test should check two things: a stock-only filter excludes index symbols, and the index branch fills `Result` with index symbols only.